The dictionary components have accumulated sloppy local and parameter names that make the query-building and row-mapping code harder to read. In the pdc_size lookup, the where-clause builder uses a meaningless local named `aa`. The Team constructor's index parameter is misspelled `rowInex`. Sibling classes in the same namespace have the same kinds of problems: a `talbe` parameter, a parameter named `DataTable` that shadows the type, and an unclear `sun_sql` helper. I want consistent, descriptive names across these files, with no change in behaviour, so the code is easier to maintain and review.

The pdc_size method builds a where clause from three keys, pdc_2, pdc_3 and pdc_4. It starts a string variable `aa` at null and appends a "where" or "and" fragment for each non-empty key. If that leaves a leading "and", it swaps in "where". It then concatenates the result onto the select and binds only the parameters whose placeholders it emitted. The logic works. The problem is only that `aa` says nothing about its purpose. A sibling method in the same namespace already calls the same variable `strwhere`, so I'll use that name here and the two will read alike.

The prefix check calls `.ToString()` on the result of `Substring(0, 3)`. That result is already a string, so the call does nothing, and I'll drop it here and in the sibling method. I need to keep the null guard in front of the check. `Substring(0, 3)` is only reached when the string is non-null. Any non-null value begins with either "where" or "and", so it is at least three characters long and the call is safe. When all three keys are empty, the variable stays null and concatenating null onto the select still yields a query with no where clause, which returns every row. Renaming the variable doesn't touch any of these cases.

In Team, `rowInex` is a typo. I'll rename it in the XML doc param tag, the signature, the base call and the `table.Rows[...]` index together, or the doc comment will go stale. The same cleanup applies elsewhere. `talbe` in Menu_Button and Pdc_Process becomes `table`, as does the `DataTable` parameter in User_Power and User_Job, which shadows the type. The private `sun_sql` becomes `pdc_where_sql`. Because it is private, only its call site in Update_SafeQty and the comments that mention it need updating. I still need to search for any other callers within that class. Renaming constructor parameters is safe for callers unless someone passes them by name, which I should also check.

No behaviour should change, so a test should fix the current outputs. For the pdc_size query, cover all keys empty (no where clause), only pdc_3 and pdc_4 set (clause starts with "where" and holds both placeholders), and all three set. In each case, check that the bound parameters match the placeholders in the SQL. Team construction should still resolve its section from sectno.